The user model's connection to the ImpaxUser service is a class of its own inside the user model. It mixes two jobs: where and how to connect (the service locations and the request customizer that adds the login ticket), and the HTTP work of reading and writing entities. So callers that set up a user model must build this model-specific type rather than the general connection policy they already use elsewhere. The REST entity plumbing also cannot be reused outside the user model. UserModel.Policy should take the shared connection policy, while queries, adds, updates, deletes and preferences keep working as before.

Today UserModel.Policy is typed as the user model's own Connection, which derives from DataProviderBase. It carries a Location list, a RequestCustomizer action and an IsLdap flag that always returns false. Every operation in UserModel goes straight through it. CreateQuery calls Policy.GetEntities on Policy.ListUri for the type and turns each element into an object with the static Connection.Read. Add, Update, AddChild, Delete, DeleteRecursive, GetPreferences and SavePreferences all call the matching method on Policy. So the object a caller hands in as "policy" is really the HTTP provider.

I want to split those two jobs. The HTTP code moves into the Rest.Linq framework namespace as a provider built from a ZenlaDex.Data.Connection policy. Its constructor takes the policy, sets ServerUrl to the policy's first Location, and reads RequestCustomizer from the policy on each request. With that in place, Policy in UserModel becomes the general Connection from ZenlaDex.Data, which the new using brings in. UserModel keeps a private provider field and a private Provider property that builds the provider from Policy the first time it is needed.

I could build the provider in the Policy setter, but Policy is an auto-property that callers set through an object initializer, and I'd rather not turn it into a full property with side effects. Creating the provider lazily in a private getter keeps the public surface unchanged: callers still just assign Policy. Every call site that used Policy switches to Provider, and the static Read is called on the new class.

The lazy approach has edge cases. The provider reads Location[0] in its constructor, so a policy with an empty Location now fails on the first query. The old BaseUri fell back to ServerUrl in that case. Also, because the provider is cached, assigning a different Policy after first use leaves the model talking to the old one. I need to check whether any caller swaps Policy on a live model. Changes to RequestCustomizer on the same policy object still take effect, since the provider reads it from the policy on every request.

Other code needs attention too. Whatever creates a UserModel today probably builds the old user-model Connection with Location and RequestCustomizer, and has to build the Data connection instead. Any use of IsLdap or of Connection.Read elsewhere needs a look. Tests should pin down that CreateQuery still returns objects with Model set to the UserModel, and that a request goes through the policy's RequestCustomizer. They should also check that BaseUri equals the policy's first location, and that preference ids are still escaped into the "preferences/" path.